Invoking a public instance method through the core's delegate creation fails when the method returns void and takes by-ref (ref/out) parameters, or more parameters than a plain Action supports. Such methods should be found and invoked like any other instance method.

For a void method, the code builds the delegate type with Expression.GetActionType(argsType). That throws when any element of argsType is a by-ref type, because by-ref types cannot be generic arguments. It also throws when there are more parameters than the Action family covers. I'll switch to Expression.GetDelegateType, passing argsType with typeof(void) appended as the return type. It still returns an ordinary Action when one fits, so simple methods behave as before. Otherwise it builds a custom delegate type. The static-method path is getting the same treatment. The value-returning branch here probably needs the same fix, so I should check it.

For the exact lookup, I'll pass the parameter modifier computed earlier to type.GetMethod in place of null. The default binder mostly relies on the by-ref types already in argsType, so the count-based fallback still matters. Tests should cover a void instance method with a ref or out argument, one with many parameters, and a plain void method, which should still produce an Action.